When a signed axis is sent to a B: event under MSFS, such as elevator trim, the value that reaches the sim jumps near the centre. Input just below the middle arrives near 0.5, but input just above it drops to near 0. A signed axis should map continuously, so that 45% gives about 0.45, 55% about 0.55 and 75% about 0.75. Without that, the controls lurch whenever they cross the middle.

Right now, any raw axis value whose magnitude is above 50 is turned into a B: payload with two different formulas. Negative values go through (axisData + 16383) / 32766, so they land in 0.0..0.5. Non-negative values go through axisData / 16383, so they land in 0.0..1.0. For an unsigned axis that is fine. A signed axis, though, sweeps -16383..16383, and its positive half then starts again at 0: -51 gives about 0.498 while 51 gives about 0.003. That is the jump at the centre. The choice cannot depend on the sign of a single sample. It has to depend on how the named event's axis is scaled, and that knowledge probably already lives in the control-binding axis policy that ScaleForSimEvent uses to decide whether a name is sent as ±16383.

So I look up the policy for cleanName. I treat Centered, BrakeToe and CombinedBrake as signed and use the full -16383..16383 → 0..1 mapping for them. Negative input keeps that mapping whatever the policy, and everything else keeps the unsigned one. The clamp that follows stays as it is. I still need to confirm that GetAxisPolicyForEvent returns the right policy for B: names. A test should send 0.45, 0.55 and 0.75 to B:HANDLING_ELEVATOR_TRIM and check that the bridge values land near those fractions, with no jump across the middle.